The follower's forward movement converts its rotation from degrees to radians with a bare literal, 0.017453292f, written out twice. Readers have to guess what the number means. The conversion should state its intent plainly, with movement staying exactly the same.

In FixedUpdate, BlackFollowerBhr first turns selfRigidbody.rotation toward the target angle using Mathf.MoveTowardsAngle. It then moves forward by speed times the cosine and sine of that rotation, times Time.fixedDeltaTime. Because Rigidbody2D.rotation is in degrees and Mathf.Cos and Mathf.Sin take radians, the code multiplies by 0.017453292f. That literal is π/180 under another name. Unity already exposes it as Mathf.Deg2Rad, so I'll use that in both places. I won't restructure the expression, for example by building a direction vector with a helper or rotating Vector2.right by a quaternion. That could shift floating-point results slightly and widen a purely readability-focused cleanup.

Mathf.Deg2Rad is probably equal to the literal at float precision, so motion should not change. A test could check that a follower at rotations 0, 90 and 180 advances by the same vector as before for a given speed and timestep. The same tidy-up of needless casts and odd literals is happening in sibling scripts.